In the list form, each row carries a hidden key in column 4 for the start time, but that key cannot reliably be read back as a date. It drops the seconds, appends the milliseconds, and mixes cultures. The key needs to restore the exact start time in any culture.

Right now chiaveData is the start time formatted with gbl_DateFormat in the invariant culture, then ":" and the milliseconds formatted with CurrentCulture. With a format such as "MM/dd/yyyy HH:mm", a start at 10:15:42.123 becomes "02/23/2017 10:15:123". That loses the seconds and places a three-digit number where a time component is expected. CDate either rejects it or reads something different, and the result depends on the machine's culture. The cause is building the key from a display format and not from a format meant for round-tripping.

I could extend gbl_DateFormat with seconds and milliseconds, but that still ties the key to a display setting. I'll use the "o" round-trip format with InvariantCulture instead. It keeps full precision and, as the comment will state, CDate reads it back in any culture. The inizio and fine display strings stay as they are. I still need to check every place that reads column 4 back, and any sorting on that column, since the key's text shape changes. A test should put a start time with nonzero seconds and milliseconds into the list and confirm, under more than one culture, that CDate of the key gives back the same instant.